The template lists (room data sheet templates, surface finishes, and equipment templates) offer only "Add" in their context menus. Once a template is selected, nothing lets the user delete it, copy it, edit its code and name, or see which rooms depend on it. Users have to manage templates elsewhere or cannot manage them at all. Each list's menu should offer delete, copy, edit and dependent rooms for the selected template.

The command table maps a menu id, with two numbers that seem to name the command's type and the list it belongs to, to a method name and a language key. For the template lists it has only the add entries: 1128 for the data sheet templates and 1181 for the finishes. The comment there calls each one the single item MenuInit enables without a selection. The selector windows already put the other ids in their context menus: 1129, 1384, 1164 and 1126 for data sheets, and 1182, 1382, 1183 and 1126 for finishes. With no table entries, probably nothing dispatches those ids. So I am adding entries that send them to Delete, the right Copy…Template method, and Edit (which changes the code and name). The equipment list's 1138, 1383 and 1163 get the same treatment. The shared 1126 gets one entry that calls OpenDependentRooms on the template window, filed in the same way as 1090's PrintReport (3, 0), rather than an entry per list.

These items only work if the list holds rows to select. The selector windows therefore also need to call RefreshListView when they are built, as the equipment list probably already does. A test should check that a reopened template window lists the saved templates. It should then pick the first equipment template, rename it through 1163 and check the new room_func_no and name, and run 1126 and 1138. Copy reports a failure in WPF message boxes, so under Mono the test can only get as far as PresentationFramework for that item.